Validation of a job safety analysis task crashes when the task has no estimated completion date and shared start and end dates are set. A missing estimated completion date should count as invalid, with no exception, so users see a validation failure rather than an error.

Today, when SharedData is present and both EndDateTime and StartDateTime have values, the validation ANDs into IsValid a check that task.EstCompletionDateTime falls between the start and end dates inclusive. It reads task.EstCompletionDateTime.Value with no guard. If the task has no estimated completion date, .Value on the empty nullable throws InvalidOperationException, and validation fails with an exception instead of a result.

I will put a HasValue check first in the same expression, so the && short-circuits before either comparison reads the value. A missing date then makes the expression false and clears IsValid. That fits the intent: a task with no completion date cannot be inside the window. Skipping the check for missing dates would quietly pass incomplete tasks, so I won't do that. Tests should cover a null estimated date, which must give invalid without throwing, and dates exactly on the start and on the end, which must stay valid.